Several local variables in the store screen, background music, sound effect and figure ID code carry the m_ prefix that our convention reserves for member fields. Readers mistake them for class state. They should be renamed to plain local names without changing any behaviour.

In StoreScreen, the loop that fills each store page declares a local MenuStoreItem named m_menuItemPanel. It takes the item component from each new child and assigns stock[i] to it. The m_ prefix suggests a field, so anyone reading the method could think the panel reference lives on after the loop or is shared with other methods. It is only a scratch reference used once per iteration. I am renaming it to menuItem. I am keeping the declaration outside the loop as it is now, so only the identifier changes.

The same problem shows up in BackgroundMusic (the loaded clip), SoundEffect (the clip used for the destroy delay) and the two FigureID search functions (the best squared error and best id). These get the same rename, with the Hungarian-style fBestSq and iBestId in FigureID. I should check that no new name shadows an existing field. Existing tests should pass unchanged.